The server namespace declares its own caller-context interface, a second copy of the one the shared system-context types probably use. Server code that passes a request's operation context through a system context can then resolve the wrong type. There should be one definition that server and core code both use.

At the end of this file, the server namespace declares IOperationContext with SessionId, UserIdentity, PreferredLocales, DiagnosticsMask, StringTable, OperationDeadline, OperationStatus and AuditEntryId. The server system context I am building stores the request's OperationContext through base.OperationContext on SessionSystemContext and casts it back. That base member is probably typed against the IOperationContext in the core namespace. Inside Opc.Ua.Server, the local declaration shadows the core one, so the name can bind to a different type than the base expects. I am deleting the local copy instead of renaming it or adapting to it, because two identical contracts only invite this kind of mismatch.

I still need to check that OperationContext implements the shared interface and that no server code depends on this copy. I also need to look for any member that only the server copy has. A test should store an OperationContext in the server system context and read back the same instance. It should also check that copying for a session gives a context whose mask is DiagnosticsMasks.None, and that copying for a null session leaves the context null.